The test helper that opens the settings dialog hard-codes the current skin path with Windows backslashes. The program's own skin lists build paths from the folder listing, which on Mono joins with "/". The two strings then fail to match, so settings tests break on Mono. Tests need a skin path that matches the one the program lists.

Today OpenConfig sets main_INI.SKINPPATH to the literal "skin\" & SkinName & "\skin_main.ini". The program's skin lists probably come from IO.Directory.GetDirectories on AppPathAdd & "skin", with "\skin_main.ini" appended and the AppPathAdd prefix stripped. On Mono the directory separator is "/", so the listed key and the hard-coded one differ. Anything that looks up the skin in use by its path, such as the config skin list or the check states, then goes wrong. Rather than guess the separator with Path.Combine, I'll build the path the same way the lists do. I'll find the folder under the skin directory whose name ends with SkinName, add "\skin_main.ini", and remove AppPathAdd.

EndsWith could match a longer name that ends the same way, such as "AA" for "A", so tests should keep skin names distinct. A helper named Listed, shared and public, lets tests put the same value into HideSkinPath too. A settings test should pin down that Save writes the skin, listhide and setting entries exactly as they are listed.